The GEMS bench-plan and block output mapping enums carry stale and duplicate members next to the real ones, such as Group beside GroupName, Location beside LocationName, PeriodStart, LimitY, BlockEastingLocal and Undefined. Users see confusing choices, and geometry creation and the UI disagree on which members matter. Each enum should hold one consistent set of members.

Each field-mapping enum lists the canonical members (GroupName, Elevation, MiningOrFillDirection, BenchHeight, and, probably just above these, LocationName and the period fields), then a tail of leftovers. The geometry builders switch on the leftovers Group, Location, PeriodStart and PeriodEnd. The UI type dictionaries key on others again (BlockEastingLocal, BlockScheduledDate, LimitY, Width, Id and so on). So a field the user maps under a canonical name, such as GroupName, may never reach the matching Group or Location case. The name-mapping enum also keeps Undefined, although Blank is the value the mapping logic should treat as "no mapping".

I am removing the tail members, not aliasing them, so the compiler flags every stale reference. I then repoint the switch cases and the type dictionaries at the canonical names. Blank should still map to GEMSTinNameMappingType.Undefined. The removed members all sit after BenchHeight or Elevation, so integer values of the kept members do not shift. Stored settings that hold the old member names probably fail to parse, and that still needs a look. Tests should check that every enum member has an entry in the type dictionary and that each field reaches its field and table name.